The Time & Sales form's code has accumulated small redundancies that make it harder to read and review. It calls ToString on values that are already strings, assigns a variable to itself, saves the current culture into a local that nothing uses, clears a local right before it goes out of scope, and copies dialog file names into temporaries that are used only once. Please tidy these spots so the intent is easier to see. Behaviour must not change: startup argument handling, live data display, trade log queries, both Excel exports and font resizing should all work exactly as they do now.

I went through the form looking for statements that do nothing. The startup code checks `args[2] != null` and then assigns `(args[2]).ToString()` to `ClientServerIpAddress`. The argument array is probably `string[]`, so the call and the parentheses add nothing. The null check already rules out a null there, so dropping the call cannot change which inputs throw. The same applies to `this.Text.ToString()` in the sheet-name expression and to `dgvTimenSales.Font.Name.ToString()` in the font resize. Both are already strings, so I can use them directly.

Some statements have no effect at all. The trade log query has `ItemId = ItemId;`, which does nothing. The date-parsing method stores `Thread.CurrentThread.CurrentCulture` in `ci` and then overwrites the thread culture with "en-us". As far as I can tell, nothing later in that method reads `ci`, so the culture is never restored from it. Removing the local keeps that behaviour exactly as it is. I will not add a restore here, because that would be a behaviour change and is outside the scope of this task. The comment explaining why "en-us" is needed stays where it is.

The live-data callback sets `DataItem = null` inside the try, right after the `Invoke`, and just before the finally. If `DataItem` is a local that dies at the end of the block, clearing it achieves nothing. I still need to check the finally body and the surrounding loop to confirm nothing tests `DataItem` for null. If something does, the assignment has to stay. An exception thrown by `Invoke` would already skip the assignment, so the exception path behaves the same either way.

Both Excel exports copy the dialog's file name into a local (`path2Save`, `filename`) that is used exactly once. I will read `sfd.FileName` and `SaveFile.FileName` directly in the `SaveAs` calls. The ".xlsx" suffix on the second export stays, and so do the "Time & Sales"→"TAS" replacement and the "/" stripping in the sheet name. I am leaving the existing comments untouched, because they describe behaviour that is not changing. I prefer these small local edits over restructuring the export or culture handling. Larger changes would mix refactoring with the cleanup and make review harder.

There is no logic to unit-test here, so the checks are regression checks. Startup with a third argument still sets the server IP. Live rows still appear in the grid. A trade log search with inclusive date bounds still returns the same rows. The grid export produces a file at the chosen path with the sheet named like "TAS -ABC". The live export still writes `dt_Timesell` to "<name>.xlsx" on a sheet called "Time&Sell". Font increase and decrease still keep bold text bold.